In both overloads of EventSchedule, the user the scheduler should open for is held in a local called `num`. That name says nothing about what the value is. It is first the result of the lookup by ScheduleUser's full name, then falls back to the current UserID, and is then passed to the EventsV7 constructor, assigned to UID and used as the owner tree key. Anyone reading or debugging these methods has to trace that flow again to understand it. The local should carry a descriptive name, and behaviour should stay exactly the same.

Each EventSchedule overload opens a connection and runs a scalar query. The query selects isnull(UserID,0) from users where fullname matches Functions.ScheduleUser and disabled is 0. The result is converted with Conversions.ToInteger and stored in `num`. If that gives 0, `num` becomes Functions.UserID. After that, `num` is used in several places. It goes to the EventsV7 constructor when a new window is created. It is assigned to UID on the new or existing window. Its string form is the key passed to tvwOwners.GetNodeByKey, whose node is then checked.

Nothing here is broken functionally. The problem is only readability. A single integer called `num` is the id of the user whose schedule is being shown, and it drives five or six statements in each method. A generic name hides that it is a user id, and in particular the id of the schedule user with a fallback. It could just as easily be mistaken for a count or an index.

I'll rename it to `scheduleUserId` in both overloads. That ties it to Functions.ScheduleUser, which feeds the lookup, and says it is an id. I considered pulling the duplicated lookup-and-fallback block into a shared helper, since both overloads repeat it word for word. That would add a new member and change structure, though, and I want this to stay a pure rename that cannot change behaviour. Likewise, I'm leaving the existing comments about the null ExecuteScalar result and the GetNodeByKey null risk as they are. They still describe the code correctly after the rename.

The edge cases all stay untouched because only the identifier changes. A missing user still makes ExecuteScalar return null, which converts to 0 and triggers the fallback. GetNodeByKey can still return null and throw if the owner tree lacks a node for that key. In the four-argument overload, SalesLeadID is still set before AddNewMDIWindow on the new-window path and after the owner check on the existing-window path. In the three-argument overload, the Functions.Schedcont, SchedprojID and SchedhDID assignments keep their positions relative to AddNewMDIWindow. I must not reorder any of these statements while editing.

The variable is local to each method, so nothing outside these two methods refers to it and no other file needs to change. I do need to catch every use in both bodies. That means the declaration, the scalar assignment, the zero check and fallback, the constructor argument, both UID assignments and both GetNodeByKey calls. Missing one would simply fail to compile, which makes any miss easy to detect.

No new test is really needed for a local rename. If tests exist around scheduling, they should keep confirming a few things. A known full name yields that user's id as the window's UID with the matching owner node checked. An unknown or disabled name falls back to the current UserID. In the singleton case, other owner nodes are unchecked before the selected one is checked. A clean build is the main check here.